Cash journal difference and cash-count entries on a session are booked with the OutgoingPayment and IncomingPayment booking types. That makes them look like ordinary payments when they are really cash income or expenditure. They should be booked as Expenditure when negative and Income otherwise, so reports and filters that group by booking type classify them correctly.

In CashJournalSessionDTO, two places build cash journal items. The first is the difference entry, whose BookingText is "Differenz", with a reason appended when one is given. The second is the cash-count entry, whose text is "Kassensturz", with a difference reason appended when one is given. Both currently choose between BookingType.OutgoingPayment and BookingType.IncomingPayment. The sign test stays the same: the difference entry tests amount < 0, and the cash-count entry tests difference < 0, not amount. The cash-count entry also sets IsExpenditure from amount < 0, so that flag and the booking type can disagree when the two values differ in sign. I'm leaving that as it is. I only swap the enum values, mapping the negative case to Expenditure and everything else, zero included, to Income. That keeps the existing behaviour on the sign boundary.

Before I rely on this, I need to check that the BookingType enum actually defines Income and Expenditure. I also want to look for anything else, such as persistence mapping, reports or UI filters, that expects payment types on these entries. A test should pin both methods to Expenditure for a negative value and to Income for zero and for positive values.